Several local variables and parameters in the shared infrastructure UI and helper code have cryptic, abbreviated or misspelled names. Examples are `selectedClietType` in the version window, `ent` and `rd` in the APK manifest reading, and similar short names like `str`, `rm`, `sfd`, `reletive` and `eX` elsewhere. They make the code harder to read and search, and the typos look careless. I'd like these names made descriptive and spelled correctly, with no change in behaviour. That way the next person to touch the upgrade window or the manifest parsing can follow it without guessing what each variable holds.

In `VersionWindow`, the constructor takes `selectedClietType`. Depending on `allowChange`, it either preselects that value in `ClientTypesComboBox` from the filtered enum list, or uses it as the single item in a new list. The misspelling is purely cosmetic, but it is the kind of thing that spreads through autocomplete. Further down, the manifest reader walks a `ZipInputStream` with an entry called `ent`. When it finds "AndroidManifest.xml", it opens `zipfile.GetInputStream(ent)` into `rd`. It reads up to 51200 bytes from that stream and then wraps the same stream in a `BinaryReader`. With a name like `rd`, it isn't obvious that the buffer read and the reader are on the same entry stream.

I'm renaming them to `selectedClientType`, `entry` and `entryStream` and leaving the logic untouched. I considered also tidying the manifest code itself, for example using `using` on the zip streams or reading past the first buffer. But that would change behaviour in a rename-only pass, so I'm keeping it out. Renaming a constructor parameter can break callers that pass it by name, so I still need to check for named-argument uses of `selectedClietType` before relying on that. The other renames are locals, so callers cannot see them.

The same cleanup is worth doing in the sibling infrastructure files, so the pass is consistent. That covers `str` to `stream` in the KML folder parsing, `eX` to `ex` in the command-line args parser, `b` and `l` in export and search, and `rm`, `reletive`, `sfd` and `dSecurity` in the helpers. I'm leaving log text such as "succuss" alone here. A test doesn't need new assertions. The existing behaviour is what it should pin down: the combo box contents and selection for both values of `allowChange`, and the manifest still being decoded from the first buffer read. A build confirms that no stale references remain.